On the main screen's kouji list, ticking a check box does not always count right away: a tick made with the mouse can leave the checked count behind until some later action. Every tick and untick should count from the very click that makes it, so the count always matches what is shown.

DataGridView1_CellContentClick is meant to commit a check box tick at once, so that DataGridView1_CellValueChanged runs and the checked list and giChkCnt follow every click. Today it commits only when IsCurrentCellDirty is true. For a real mouse click that guard probably fails: at the moment CellContentClick fires, the grid does not yet report the current cell as dirty. The commit is skipped, CellValueChanged does not run, and the count lags a click behind.

I will drop the guard and call CommitEdit(DataGridViewDataErrorContexts.Commit) every time. Committing a cell that is not dirty should do nothing, so clicks on other cells need no special case. A test should replay the mouse down, click and up sequence on the first row's check box cell. It should check that giChkCnt is 1 after the first click and 0 after the second, so both ticking and unticking are covered.